The mail data constructor is cluttered with casts on fields of the incoming mail info: sender ID, sender level, send time, and each attached item's ID, count and time. These fields probably already have the types their targets want, so the casts only add noise and could hide a real type mismatch later. Clean them up so the code reads plainly, with no change in behaviour.

In the ClientMailData constructor several fields copied from CMailInfo go through a cast. m_nSenderID becomes uint, m_nSenderLevel becomes ushort, m_nSendTime becomes double for ConvertIntDateTime, and each item's m_nItemID, m_nCount and m_nMatune are cast to uint, uint and int for CreateItem(uint, uint, int). The same cleanup is running through ClientItemData and the goods data, where CreateItem and the config lookups lose their casts as well. So I'm doing the mail constructor in the same pass. Where source and target types already match, the casts do nothing, and they would quietly truncate if someone later changed a field's type.

I'm dropping the casts rather than changing the destination fields, because the goal is the same values with less noise. The compiler checks the key assumption: if any CMailInfo field were wider or signed differently, removing its cast would stop the build instead of changing a value. The send time is the exception. The conversion from any integer type to double is implicit, so it compiles either way and gives the same value as the explicit cast. A test should build a mail from a CMailInfo with known sender, level, time and attachments and check that the resulting fields and item list are unchanged.